In the COBie export, the Facility row comes out without a CreatedBy value, and validation then reports the Facility's CreatedBy as a required parameter that is not set. This happens even when the project information's "COBie.CreatedBy" is filled in. The Facility sheet should carry the CreatedBy email taken from the project information, so that a properly prepared model exports cleanly.

The export test fixture marks the elements and the door type for COBie and sets "COBie.CreatedBy" on each element, but it never sets that parameter on ProjectInformation. The Facility row draws on project information, so this test says nothing about the Facility's CreatedBy. Alongside this, CmdUpdate is being reworked so that its field loop can run outside the dialog through a static UpdateParameters. That test now expects the update to write the contact's email into ProjectInformation's "COBie.CreatedBy" as well, and the export side has to respect that value. A static setting cache is also cleared at the end of one routine, probably so that test runs don't pick up stale settings from each other.

In the export test I will set the project information's "COBie.CreatedBy" to the same Email used on the elements. Then I will assert that exactly one Facility row exists and that its CreatedBy equals Email. I will also assert that validation no longer lists "Facility: … (CreatedBy)" as a required parameter that is not set. The existing check that Component still reports a missing CreatedOn stays as it is. That check also confirms that validation still runs, so the negative assertion isn't passing just because nothing was validated. The Facility value must come from project information and not from any element.